The example program fails when it is run a second time against the same server, because the accounts it created on the first run already exist. It should be possible to rerun the example repeatedly without cleaning up the server first, so that it stays a usable demonstration.

Today the example creates two accounts, "Example Stoneworks" and "Example Kitchens", with plain calls to connection.CreateAccount. Later it renames the second one to "Example Kitchens and Baths" with connection.UpdateAccount. Only the first account is deleted at the end. The second one, now renamed, is probably left on the server. My guess is that the server rejects duplicate account names by default, so a rerun fails when it tries to create or rename into a name that a leftover record already holds. I need to check how CreateAccount and UpdateAccount handle duplicates to confirm this.

The connection already seems to offer overloads that take an allow-duplicates argument. CreateAccount takes a second argument, which I pass as Nothing, and a boolean. UpdateAccount takes a boolean. I should confirm those signatures and what the second CreateAccount argument means. Using them is less work than adding cleanup for the second account at the start of every run. It also shows readers how that option is used. I'll add a comment explaining why duplicates are allowed. The example still writes out the created IDs and the updated name, so running it twice in a row is the check that matters.